A screen jumper definition can store only which kind of jump it makes and a variable mapping. It cannot hold a caption to show on the control, and it cannot hold the fixed target screen to jump to. Both values should be saved with the definition, survive JSON and XML round trips, and carry over when the definition is cloned.

Today ScreenJumperDefinitionMapping has two members. ScreenJumperType is serialized as a string enum and defaults to ScreenName. ScrJumperVariableMappingEntity is an XML element. The clone method copies the type and deep-clones the variable mapping. Nothing in it holds a caption or a concrete screen id, so a jumper that targets a known screen, or shows its own text, has nowhere to keep that data. I'll add a string Caption and a long JumpToScreenId. Each gets the same pairing of a JsonProperty with an XmlAttribute that ScreenJumperType already uses, since both are simple scalars and don't need child elements.

The clone method has to copy both, or copies made in the designer will silently lose them. The defaults are null and 0. Older saved data without the attributes should probably deserialize to those, but I still need to check how a null Caption and a screen id of 0 are treated downstream. The edit and run galneras that compile and read these values need a look too. A test should round-trip both fields through JSON and XML and confirm that Clone preserves them.